In the exhibitors fragment, each time the view is recreated (for example when returning from the back stack), a new subscription to interest-exhibitor updates is added while the old one stays alive. Updates then trigger the handler several times. Only one live subscription should exist at a time.

Right now OnViewCreated subscribes OnExhibitorInterestChanged to workerFragment.InterestExhibitors and stores the result in interestExhibitorsSubscription. It never releases whatever that field already held. The only Dispose call is in OnDestroy. A fragment's view can be created more than once during a single fragment lifetime, so every extra OnViewCreated leaks the earlier subscription. Those leaked subscriptions still fire the handler, probably against a stale adapter or views that no longer exist.

The smallest fix is to dispose any existing subscription just before making the new one, keeping the subscribe-before-fetch order. The alternative is to move the disposal into OnDestroyView so the subscription lives exactly as long as the view. That is arguably cleaner, but it changes when updates stop arriving, and I have not checked whether anything depends on that. So for now I keep OnDestroy as the final release and only update its comment to say the subscription can be replaced earlier. The null-conditional call covers the first creation, when the field is still null. A test should recreate the view twice, push one update, and assert that the handler runs exactly once.